Several comments in the job settings controls name enum members that do not exist, such as JobEncodeType.Jalvatec, and describe the DFeConsultKind choices as None, ByDate and ByNsu. Anyone reading them gets a wrong picture of how blank combo rows and consult kinds map to stored values. The comments should name the real members.

In this control, the encode-type table starts with an empty row so the combo offers a blank choice. The comment says that blank stands for JobEncodeType.Jalvatec, but the fallback the sibling controls use is JobEncodeType.None. Further down, the comment above the switch on this._job.XMLConfig.DFeConsultKind talks about None, ByDate and ByNsu. The enum members in use are FirstNSU, ConsultByAuthDate and LastNSU, so the comment should say that FirstNSU and ConsultByAuthDate select the first-NSU option and LastNSU selects last NSU. The cause is just stale naming in the comments. The code behaves correctly, so I leave it alone.

I fix only the comments. Renaming enum members to fit the comments would ripple into stored configuration and every switch. Other controls carry the same drift (Latest/Auth/Oldest, StartEmpty, NotCompress, Byte/Gzip), so they need the same fix. Nothing changes at runtime, so there is no behaviour to test. A build only confirms that nothing else was touched.